Adding funds to the real or virtual account's available balance goes through a helper named Power. That name suggests exponentiation, so nobody reading the code can tell whether the balance is actually being summed. The balance must equal the old value plus the rounded amount, and the code must say so plainly.

AddVirtualAvailableFunds first rounds c*v to 2 decimals. It then combines the result with ChartValue through NumberHelper.Power and writes the new value straight to VirtualAccountFile under Profit/Available. The real-account path does the same with MaxPositionValue and AccountFile. The comments describe a plain accumulation of funds, which is also what a restart reads back. Power is the wrong name for that. It is unclear whether Power really adds, so I want the call to express addition outright. I will use NumberHelper.Add and leave the rounding, the ini write and the LogState message as they are. A negative c, such as funds released or consumed, has to lower the balance by exactly the rounded amount.

The same Power call appears in many other places that are really sums. These include the profit and fee totals, the tick-ladder prices, the stop-level loop, the long plus short profit, and the startup margin adjustments. All of them should switch together so that no caller is left on the old name. The similarly unclear ComputeScaleFactor, used where a maximum is meant, gets the same treatment. A test should pin down that the stored Available value equals the prior value plus round(c*v, 2), for both positive and negative c, in both account files.